The build of this installer/launcher code produces compiler warnings that are pure noise. Several catch blocks declare an exception variable that is never used. A value is stored in a local only so that it can be returned on the next line. A progress counter is reset right after it was initialised to the same value. There is also a redundant pair of parentheses around a cast. The aim is to get rid of these warnings and small redundancies without changing any behaviour, so that real warnings stand out.

Several handlers catch with a named variable `ex` that is never read. They sit around writing the settings JSON, creating the desktop shortcut (which returns false on failure), refreshing the shortcut icon, and loading the news panel. The compiler flags each one as an unused variable. The fix is to keep `catch (Exception)` without a name. That keeps each block as it is, so errors are still swallowed, the shortcut method still returns false, and the news fallback `TextBlock` is still built. I keep the broad catch instead of narrowing it, because narrowing would change which failures are tolerated, and this is a cleanup. The catch in the HTTP retry loop does name `ex` and I leave it alone; it probably uses the variable.

Some redundancies clean up the same way. In the retry fetch, the result of `ReadAsStringAsync(linked.Token)` is assigned to `s` and then returned, so I return the awaited call directly. In the download path, `prev` and `bps` are declared as 0 and then set to 0 again two lines later, so the second assignment goes. The smoothing comment and the timer stay exactly as they are. The cast `(AssistantSelector.SelectedItem as ComboBoxItem)` loses its extra parentheses, and the null-conditional chain that follows still handles a non-ComboBoxItem selection as null. In the other file, `NewHttpClient` gets the same temporary-then-return simplification, so the handler settings and the 30-second timeout stay the same.

There is no new behaviour to test. The check is a clean build with fewer warnings. As a sanity pass, shortcut creation should still return false on failure, and the news panel should still show its fallback text when loading fails.